Opening the generated PDF works on the first click, but if the viewer has already exited right after starting, the shared process object is disposed and left that way. The next click then fails, so users can no longer reopen the report. Every click should open the PDF.

The click handler reuses a single field, objPdfProcess, for every launch. It sets StartInfo to point at mstrOutPDFName with "Acrobat" as the arguments and then checks HasExited. When the viewer has already exited, it calls Dispose on objPdfProcess but keeps the disposed object in the field. The next click sets StartInfo on that disposed object and starts it again. This probably throws, and the surrounding catch on crExp swallows or reports the error instead of opening the file.

The smallest fix is to put a fresh System.Diagnostics.Process into the field right after disposing the old one. The reuse pattern stays as it is, and the next click has a usable object. I could instead create a new Process on every click, but that changes the lifetime of a viewer that is still running, which other code may depend on, so I keep the reuse. I also update the comment to say the object is both disposed and replaced. A test should show that a second click, after the viewer has exited quickly, opens the PDF again without reaching the catch block.